The report printing routines in PrintModule dispose the Graphics object they draw on once a page is finished. That object probably belongs to the printing pipeline, not to the routine, so multi-page printing and preview can fail. Each routine should release only the resources it creates itself.

Each drawing method here ends by disposing its fonts (font2, font3) and its StringFormat, then calls g.Dispose(). The g it receives is probably the Graphics from the print page event. The print controller owns that object and keeps using it after the handler returns. Disposing it early can break later pages or the preview surface. I could wrap it in a using block, but that has the same ownership problem. So I will simply stop disposing it and keep the cleanup of fonts and formats.

The same pattern runs through the rest of the module under other names (h, graphics, gfx), so every print class needs the same sweep. In some classes the call sits inside a nested block. In others, PageInReportOffSet++ follows it, and that step must stay where it is. I still need to check that no method makes its own Graphics, for example with Graphics.FromImage, because that one would still need disposing. A test should print a multi-page report to preview and to a printer. It should confirm that every page renders and that nothing throws ObjectDisposedException.